The `ClientEntity` type now lives in the `CvEntitiesDataContract` namespace, not `NorroFenDataContract`. This `AppDataContract` message class still refers to the old location for its `zooKeeperClientList` member. That includes the field type, the property, its list attribute name, and the helpers that get, set and create list elements. Until it points at the new home, the class no longer lines up with the entity type that the rest of the contracts use. Every part of this class that means the client entity should name the `CvEntitiesDataContract` version, and the message should serialize and behave as it did before.

This class holds a `rolesList` of `AnalyticsEngineType` and a `zooKeeperClientList` typed as a list of `NorroFenDataContract.ClientEntity`. That type name appears in several places, each fully qualified:
- the private field
- the public property
- the `XmlManagedMsg.ListAttribute` string on the property
- the empty list that `getFieldValue` hands back under field id 11346837 when the list is null, returning false
- the cast in `setFieldValue`
- the fresh element that `getElementInstance` builds for that id

Because the entity has moved to `CvEntitiesDataContract`, every one of these must follow, or the class and its callers disagree on the type.

I could add a using alias and leave the bodies alone. But the class spells out this type's full name everywhere, and the list attribute carries the type name as a string literal that no alias would touch. So I am replacing the qualifier in each spot. The string matters most. Code that reads `ListAttribute` probably resolves the element type from that text, so a stale name could fail quietly at runtime rather than at compile time.

One spot I am deliberately not changing in this pass is the attribute-lookup switch. For `AttributeEnum.List` it returns a `ListAttribute` naming `NorroFenMsg.ClientEntity`, a name that already differed from the property's attribute before this work. I only correct the comment beside it so it states the property's new attribute name accurately. Whether that returned name is still right, and what consumers of that method expect, still needs a look of its own.

The same move touches sibling classes. A response class carries a list of `GenericEntity` that needs the same treatment. Other contract classes are also being repointed for types like `WorkloadGroup` and `WeekOfTheMonth`. So I will check the whole project builds against the new namespace together.

A test should cover the following:
- Round-trip a message with a populated `zooKeeperClientList` through XML serialization and confirm the element name and contents survive.
- Confirm that `getElementInstance(11346837)` returns a `CvEntitiesDataContract.ClientEntity`.
- Confirm that `setFieldValue` accepts a list of that type.
- Confirm that `getFieldValue` on a null list still yields an empty list and false.